The comment above the code-update priority change in the network-mode code now reads "LOCAL_UPDATE_DEVICE_CONNECTED communications". That looks like a text replacement hit a place it shouldn't have. It should say plainly which link raising the process priority is meant to keep open during a code update, so readers aren't misled.

When a code update begins, this code logs the update-begin message with the device label. It then sets the current process's PriorityClass to High before reading the value back for the log. The comment above that call says the goal is to keep "LOCAL_UPDATE_DEVICE_CONNECTED communications open". That isn't a communication link. It reads like an identifier that a broad rename dropped in place of the original serial term, RS232. The wrapped second comment line also looks leftover. I'm restoring "RS232" and putting the comment back on one line.

This is comment-only. The priority call and the read-back logging stay exactly as they are, so nothing about behaviour changes and no test is needed. The same kind of replacement probably reached other comments. The header comment describing the direct LOCAL_UPDATE_DEVICE_CONNECTED COM connection is being rewrapped alongside this. I still need to look through other files for places where the token replaced a link name rather than a connection type.